The quest test covers kill and collection quests from cured zombies and a kill quest that fails or is done through the debug panel. Two paths are still untested. One is a human's bounty quest, where a named target is hunted down and the giver pays after hearing it is dead. The other is an escort quest, where a human is guarded to a marked cell and pays per floor plus an item. Both quests appear on deeper floors and are easy to break without anyone noticing. I want end-to-end coverage of both, through to the dialogue, payment and marker cleanup.

Today QuestsAreTakenProgressPaidAndFailed runs sessions on a fresh debug game. It works with cured zombies' quests and with a kill quest whose progress comes from the debug panel. No test reaches a human giver who names a specific mob to kill, and none reaches the escort flow. In the escort flow the giver walks to questTargetPos, the cell gets a halo, and the reward depends on the floor. I want to pin both down in the same test method, since the header comment already describes that method as the catalogue of quest paths.

Reaching such givers is the hard part. The dialogues seem to be assigned by World.createDialoguesForMobs, and humans offering them appear on deeper floors. Which humans, and where, depends on the seed and on how many turns pass before each level is built. So I add a helper, Floor5. It rests a given number of times on floor 1 and on floor 2, uses DebugNextLevel to descend, and takes DebugLevelUp5 twice so the hero survives. It then arms the hero with the existing Arm helper and returns the nearest Camp.Human mob whose dialogue's DesignID matches the one asked for. The rest counts are parameters, so each scenario can pick a layout where its giver exists. I would rather do this than spawn mobs by hand, because spawning would skip the real dialogue assignment the test is meant to exercise.

For the bounty, the target comes from giver.QuestKillTarget.Ref(). The test checks the offer text ends with a line naming the target's display name and "$50". It accepts the quest, walks to the target and taps it up to five times. The bound keeps a survivor from looping forever. The loop checks target != null, which relies on Unity's destroyed-object comparison. Then the test checks the quest log line starts with the lime tick, and that the giver answers "It is dead! Here is your money." and pays 50 bucks.

The escort needs a way to move the hero and the man together. For that I write a Guard step for a single turn. It attacks the nearest zombie in the field of view. Failing that, it paths toward the man when he is farther than a given distance or not visible, using findPath with Session.Walkable. Otherwise it rests. The test first guards with distance 1 until the hero is adjacent, capped at 30 turns, then talks and accepts. After that it guards with distance 2 until the log shows the tick, again capped at 30. Both loops are bounded, so a broken quest fails the assertions instead of hanging.

The escort assertions are these. The marked cell shows sprite:cellHalo after accepting. The log entry reads "Escort" with the giver's name. The giver stands exactly on the marked cell. The dialogue says "We made it! Please take this." The payout is 70 bucks, 20 plus 10 a floor, along with "gave 1 Antiserum to You". Finally, the halo is gone once the quest is paid, so a stale marker is caught.

I also extend the header comment to describe the two new scenarios. No other file needs to change. The seeds and rest counts tie these cases to the current level generator. If generation changes, the givers may no longer be found and the test will fail at First() with a clear exception.